At a poker table, every seat shows the "other player" visuals, even the local player's own seat. Also, moving a player's bet into the pot sets the pot to a fixed 1000 instead of adding the bet. The own seat should show its own UI, and the pot should total the bets placed.

The isOwnPlayer setter stores the flag, but it always turns ownPlayerObjects off and otherPlayerObjects on, whatever the value is. So marking a seat as the local player never shows the own-player UI. The fix is to drive both objects from the value: ownPlayerObjects follows the flag and otherPlayerObjects follows its negation. That makes the setter correct for true and for false. In the routine that moves the bet to the pot, the pot is assigned a hard-coded 1000 once the chip object is destroyed. That is clearly placeholder code. It should add BetAmount to the current PotAmount, so several players' bets add up.

One thing still needs a look: whether BetAmount is reset in that routine or somewhere else before the pot update, since a reset would make the addition see zero. A test should check two things. First, the own seat has ownPlayerObjects active and otherPlayerObjects inactive, and another seat has otherPlayerObjects active. Second, after a 10 bet is moved and the game ticks, the pot reads 10.